The console's list of what it prints is a fixed array naming only windows, the main screen and the logos screen. Screens that other scenes build cannot register themselves, so they never show up in the console output. Other scene setup code needs a way to add its own screen types to what gets printed.

Right now `ClientConsole.Shown` is a static readonly `Type[]` initialised with `NGUIWindow`, `MainScreen` and `Logos`. An array's length is fixed, so scene code that builds its own screens has nothing it can append to. The comment already says later scenes should add theirs, but the type makes that impossible. I am turning it into a `List<Type>` with the same three initial entries and adding the `System.Collections.Generic` using. That lets other scene builders simply call `Add`. Keeping `readonly` still stops anyone from replacing the list itself.

The places that read `Shown` probably enumerate it or use LINQ over it, and both work the same on a list. I still need to check for any `.Length` or array-only use and switch those to `Count`. Registration can happen more than once, so a type might get added twice. Callers should guard against that, or the printing should tolerate duplicates. A test should confirm the three defaults are present and that a type added from elsewhere actually gets printed.